The web console's code-behind files carry using directives for namespaces they never reference, such as the navigation, application-management, drag-drop and controls namespaces. These add noise and widen name lookup. The project should build cleanly, with each file importing only what it uses.

This file imports LaunchPad.WebConsole.Navigation_Management, ApplicationManagement, DragDropManagement and Controls, and nothing here appears to need them. They clutter the header and add names to lookup. That matters in a file that also pulls in several Telerik namespaces, because those can bring in types that clash with the System.Windows.Controls ones. I plan to drop those four directives rather than leave them in place or add aliases. I keep every Telerik and System import, since those still look to be in use, though I should confirm that each type here still resolves.

The same cleanup reaches other files. One drops LaunchPad.Web.Utilities, and a few event handlers now spell out System.Windows.Controls.SelectionChangedEventArgs so the Telerik type cannot be picked by mistake. Some MessageDialog and Utils.ShowError calls now pass trailing arguments to match their signatures. The check here is that the solution compiles and the handlers still bind in XAML.